The password grid has no working filter for the Account Type column. Users should be able to type into that column's own filter box to narrow rows by account type, and clearing the box should bring every row back. Without this, a large list cannot be cut down by account type.

The grid test harness posts values under names like RadGrid1$flt$AccountTypeFilter, so each column's filter box probably has its own posted field. The Account Type column either has no box yet or ignores what is posted into it. Other columns already get filtered, so the simplest fix is to give Account Type the same per-column treatment. I won't route it through some shared search box: the test posts to this column's field, so it should depend only on its own input. Matching is a partial match, because "Active" must hit "Active Directory".

Edge cases: a row with no AccountType field, like "Backup", must not match a non-empty filter and must not cause an error. An empty filter must remove the restriction entirely and restore the default order, which the test expects to be "beta" then "alpha". The test should pin down both steps: posting "Active" leaves only the alpha row, and posting an empty value brings back both rows in that order.